The case list view models identify their filters with bare integers (0 through 5 for All, Ongoing, Past, Plaintiff, Defendant, Juror), and they check for the "All" filter by comparing FilterId against 0. Other places in the core project use literal numbers for user roles and the 401 response code in the same way. A reader can't tell what these numbers mean, and they can easily drift apart between screens. Case filter ids should come from one shared, named definition, so their meaning is explicit and stays consistent wherever they are used.

In this view model, InitCaseFilters builds six Filter objects with filterId values 0 through 5 written inline, paired with AppResources.All, Ongoing, Past, Plaintiff, Defendant and Juror. Later, the empty-list message logic picks NoCasesPresent when _selectedCaseFilter.FilterId == 0. That condition depends on 0 meaning "All", and nothing in the code says so. A sibling view model builds the first three filters the same way and makes the same check, so the mapping is duplicated by convention only.

I'll use a named CaseFilters enumeration and cast it to int where Filter expects an id. I'm keeping FilterId as an int rather than changing Filter to hold the enum type. That keeps the change small and leaves alone any code that reads FilterId as an integer. The numeric values must stay exactly as they are now: All=0, Ongoing=1, Past=2, Plaintiff=3, Defendant=4, Juror=5. Anything that probably passes FilterId on to a service or compares it elsewhere still needs a look to confirm it expects those same values. The same cleanup applies to the sibling view model's filters and its "All" check, and to the literal role numbers 1, 2 and 3 and the 401 code in the services and another view model. Those get UserRoles and HttpResponseCode definitions.

Behavior should not change at all. A test should check that the first filter is selected and has id 0. It should check that ids 1 through 5 map to the expected names. It should also check that an empty result with the All filter still shows NoCasesPresent, while other filters do not.